The Northwind record classes in the NorthwindTT namespace are full of needless temporaries. Almost every explicit IActiveRecord and IRecordBase member stores the base result in a local `result` and returns it on the next line, and GetTableSchema copies IsSchemaInitialized into a local before testing it. This boilerplate hides what the members do, which is forward straight to the base class. It also makes these files harder to read and review. The wanted outcome is the same forwarding members and schema guard written directly, with no local copies. Behaviour must not change.

Right now the Orders record class forwards most explicit interface members to its base in two steps. GetInsertCommand, GetUpdateCommand, the GetSaveCommand overloads, GetSelectCommand, Inspect, GetDBType, GetPrimaryKeyValue, both GetColumnValue overloads, GetSchema, ToXML, NewFromXML, GetColumnSettings and HasErrors all work this way. So do the getters for NullExceptionMessage, InvalidTypeExceptionMessage, LengthExceptionMessage, IsLoaded, IsNew, IsDirty, TableName and ProviderName. Each one assigns the base value to `var result` and then returns `result`. GetTableSchema reads IsSchemaInitialized into `alreadyLoaded` and branches on `!alreadyLoaded`. None of these locals is used for anything except the very next statement.

Nothing is broken. The problem is noise: about two dozen members where the local adds a line and a name and carries no meaning. The real point of each member is that it delegates to base, and a reader now has to check every `result` to confirm nothing happens to it in between.

I'll write each of these as a single `return base.X(...)`, or `return base.X` for a property getter. In GetTableSchema the condition becomes `if (!IsSchemaInitialized)`. I could instead drop the explicit implementations, since they only delegate. The other files in the namespace keep the explicit-implementation pattern, though, and changing which members are reachable through which type is a different decision from cleaning up locals, so I'm leaving their shape alone. The void members such as Save, MarkOld, SetColumnValue, LoadAndCloseReader, CopyTo, CopyFrom and ValidateColumnSettings already call base directly and need no edit. The setters for IsLoaded and IsNew stay as they are. The existing doc comments, including the ones on the schema guard, the generic GetColumnValue<CT> and LoadAndCloseReader, stay attached to the same members.

On edge cases: inlining a local that holds the result of a single call into the return is semantically identical. The same call runs once, in the same order, and with the same argument. For GetTableSchema, IsSchemaInitialized was read exactly once before the `if` and is still read exactly once, at the same point. Moving the read into the condition changes nothing, because nothing sits between the old assignment and the test. The generic GetColumnValue<CT> keeps its type parameter, so the return type and any conversion the base performs are unaffected. The `TableSchema.Table tableSchema;` declaration stays as it is.

The same cleanup belongs in the sibling record classes. Territories, the class for the table whose name says it must match the database and the "Northwind" provider key, and the "Order Details Extended" view class all have the same `result`/`cmd` locals and a copied schema flag. Doing them together keeps the generated-looking classes consistent. The view class uses `cmd` and in one place an explicitly typed QueryCommand local instead of `var`, so a search for just `var result` would miss it. I'll also need to check the remaining record classes in the namespace for the same pattern.

For tests, I want existing behaviour pinned rather than new behaviour. A test should cast an Orders instance to IActiveRecord and IRecordBase and confirm a few results match the corresponding base calls. Good candidates are TableName, ProviderName, GetSchema and GetPrimaryKeyValue. It should also confirm that calling GetTableSchema twice leaves the schema with the same column collection and no duplicated columns. If those tests passed before and still pass, the refactor is a no-op, which is the goal.